The logging enums are being renamed and extended across the project, so their member names are being brought into line. The error handling around fetching database backup jobs still uses the old name for the informational message type. It should use the current name so the project builds and these failures are still reported to the server as informational acknowledgments.

Two catch blocks in this data source build a context string from the exception type and message with " @ GetDatabaseBackupJob". They build the payload with BuildErrorMessage and call Log.LogToServer with a LogServerInfo tagged LogMessageCategory.Acknowledgment and LogMessageType.Information, then return null. Elsewhere in this pass, ExecuteActionLogMode's members become LogSilent and LogDebug, LogMessageCategory.Authentication becomes Login, and an Acknowledgment member joins an enum, probably the category one. The message type is meant to be spelled Info, so the old Information reference has to go.

I could keep Information as an alias on the enum, but that leaves two names for one value and defeats the clean-up. So I am changing only these call sites, and keeping the same category, context and null return. I still need to search the project for any other uses of the old names. A test should force the backup-job lookup to throw and check that the server log entry has the Acknowledgment category and the Info type, and that the method still returns null.